The parameter setting view model is hard to read. Its local names don't say what they hold. In the min-then-restore refresh, the saved values are called value, value1, value2 and value3, so you can't tell which one goes with speed limit, assist power, assist ratio or start acceleration without tracing each line. The XML deep-copy helper names its serializer xsz. I'd like these locals renamed so each one says what it holds, with no change in behaviour. The restore sequence and the deep copy should work exactly as they do today.

In the refresh block, the code first waits 200 ms. For each of the four shown collections (SpeedLimits, AssistPowers, AssistRatioes, StartAccelerationes), it saves the reading's Value, sets the first shown item to that reading's Min cast to int, and then sets it back to the saved value. This forces a change notification even when the final value is the same. The readings are XML copies, so writing to the collections can't change what gets restored. The only problem is the names. value, value1, value2 and value3 are numbered, not described, and a mix-up between them would be easy to miss. I'll rename them speedLimitValue, assistPowerValue, assistRatioValue and startAccelerationValue, each next to the reading it comes from. In DeepCopyObjectByXml, xsz becomes serializer.

I'm only renaming locals. I won't touch the repeated FirstOrDefault(x => x.IsShow) calls or the disposal of the memory stream, even though the code could suggest cleaning those up. Folding the four pairs into a helper or adding a using block would change the structure, and that goes beyond a clarity rename. The order of operations matters here: save, write Min, write the saved value. Renaming can't change that order, but I'll check that each new name is read back into the same collection it was taken from. This is a local-only change, so no callers need updating.

The same cleanup is happening across the class's other files. analysisData becomes newLevel, progressInfo becomes level, ordPath becomes savedPath, and ord becomes name, and a couple of methods get clearer names. I still need to look at anything that binds to or calls those renamed methods. A test should confirm that after the refresh, each shown item holds its original value and that one notification fired per change. It should also confirm that DeepCopyObjectByXml returns a separate object with equal fields.